The group competition code uses a different naming style for request-type and result-type enum members in each file. Success is written as GCResultTypeSuccess in one file, SUCC, Success or RT_SUCC in others, and request types mix prefixed, shouty and plain styles. The client needs to compile against the regenerated shared protocol definitions. Every call site, including the live/playback logic, should use the unified member names.

The live/playback logic chooses between two data requests. When the match status is Finish it asks for replay data with GCReqTypeMatchPlaybackData. For any other status it asks for live data with GCReqTypeMatchLiveData. Leaving the live page sends GCReqTypeCancelMsgSyn. Both response handlers check for GCResultTypeSuccess. These prefixed names follow only this file's old style, and the regenerated enums probably no longer contain them. So I map each one to its counterpart: PlaybackMsg, LiveMsg, LeaveLivePage and SUCCESS. The branching and callbacks stay exactly as they are. I want a pure rename so the behaviour does not change.

I could add aliases to keep the old names compiling, but then the inconsistency would live on. The other logic classes are migrating at the same time, for example main view, guess creation, audition and team creation, and so do the tests. Those asserts should compare against the new names. A test here should pin down that a finished match sends PlaybackMsg, that other statuses send LiveMsg, and that the success callbacks run only on SUCCESS. I still need to check that the enum values themselves did not change.